The detector does not name an OrCAD PCB netlist as "Netlist", even when the file has its parentheses, while the wirelist form is named. Netlists should be named reliably, and a file with an opening parenthesis but no closing one should not pass.

In the detection branch for the netlist form, the test asks only for OpenParen plus the absence of the other markers. The set of characters it clears from needs is "#,*\"=.{}<>[]", without the parentheses. The wirelist branch just above clears "#(),*\"=.{}". I read needs as the characters a format still has to account for, so probably "(" and ")" stay left over after a real netlist matches, and the file fails detection or scores worse than it should.

I will add "(" and ")" to the cleared set, matching the wirelist branch. Clearing them on OpenParen alone would be too loose, so the branch will also require CloseParen. A test should confirm that a written OrCAD netlist is detected as "Netlist", and that a file with only an opening parenthesis is not. Whether anything later relies on the old leftover characters still needs a look.